The obsolete warnings on the legacy registration methods of the runtime initialization context are each written out as a separate copy of the same sentence. `RuntimeInitializationContextExtension` already declares `UseConfigurationFeatureOptionsInsteadObsoleteMessage`, yet no attribute in it refers to it. That means the guidance can drift, or be edited in one place and missed in another.

I want every deprecated method to get its warning text from one source. A similar cleanup applies to the runtime mode configuration key. Callers must see exactly the same warnings and behaviour as today.

In `RuntimeInitializationContextExtension`, every generic and `Type`-based registration helper carries an `[Obsolete]` attribute. These cover attached entity, attached property, attached scalar time series, auto-configurator, configuration version validator, object and singleton entity. Each attribute spells out "This method is now accessible through the RuntimeInitializationContext.Features.Configuration() options." as a literal. The class also declares a private const, `UseConfigurationFeatureOptionsInsteadObsoleteMessage`, holding that exact sentence. Nothing uses it, so right now it is dead and only looks authoritative. If someone reworded the const, the warnings would not change, and a reader could reasonably assume they had.

The need is maintainability, not behaviour. There are nine attributes in this class and more in `RuntimeInitializationContext` itself. Updating the migration hint means touching every copy and hoping none is missed. Pointing each attribute at the const gives the text a single home in this file.

The fix is to pass the const as the attribute argument. This works because attribute arguments must be compile-time constants, and a `const string` qualifies. The const is private, but the attributes sit inside the same class, so it is accessible. I considered one public const shared by both this extension class and `RuntimeInitializationContext`. That would add public API surface purely for message text, and `Obsolete` messages are not something callers should bind to, so I keep the constants local to each class. The catch is that the private const here is not visible from `RuntimeInitializationContext`. That class needs its own constants for the configuration, message-bus and health-check messages. Whether those already exist there still needs a look before I point its attributes at them. The health-check message is distinct, "…Features.Infrastructure(options => options.ConfigureHealthCheck()) options.", so it must keep its own wording and not be folded into the configuration one.

I also have to keep the text byte-for-byte identical. The compiled `ObsoleteAttribute.Message` must not change, or warnings in user builds and any tooling matching on them would shift. I check that the const value matches the literal exactly, including the trailing period. The methods themselves, with their validation, forwarding to the `Type` overloads and duplicate guards, stay untouched.

The same pattern applies to the runtime mode key. `RuntimeModeExtensions.GetRuntimeMode` reads the literal "Em2s:Mode", and a comment says it must stay equal to `RuntimeModeConst.ConfigurationKey`. The XML doc on that const says it must match the literal in `GetRuntimeMode`. That is two comments guarding a duplication that doesn't need to exist. Reading `RuntimeModeConst.ConfigurationKey` directly removes the coupling. The const's doc comment then becomes a plain description of what the key is for, and the reminder comment goes away. The surrounding try/catch stays as it is.

A test should pin the observable contract. Using reflection, it checks that each deprecated method on both classes still carries `ObsoleteAttribute` and that its `Message` equals the expected sentence. It should also check that the health-check and message-bus methods keep their distinct messages. For the runtime mode, a test can build an in-memory configuration with "Em2s:Mode" set and assert that `GetRuntimeMode` returns the parsed value. That confirms the key is unchanged after switching to the const.